Two players connecting to the same game server knock each other off, because every client connects to the MQTT broker with the same fixed client id. Each player needs a client id of its own, so that a second connection leaves the first one up. Incoming MQTT payloads are also decoded with the platform's default encoding, which mangles non-ASCII text such as Chinese server messages; they should be read as UTF-8. Finally, the buffered JSON messages are written on the network thread and read on the game thread with no coordination. Under load, messages can be lost, duplicated or reordered, and the dictionary can be corrupted.

Right now `ConnectServer` calls `client.Connect(SysDefine.Network_userName)`. That gives every install the same client id. An MQTT broker drops the older session when a new connection arrives with an id it already has, so a second player disconnects the first. The other client class has the same fault with a literal "123". Both should take a per-device id from `catHelper.GetUUID()`. I considered adding a random suffix to the user name, but a stable UUID is better: reconnects from the same device then keep the same id and do not leave stale sessions behind. The reconnect paths in that other class need the same id. They also need to re-attach their handlers and renew their subscriptions after a fresh connect, or the new connection receives nothing.

In `client_MqttMsgPublishReceived` the payload is decoded with `Encoding.Default`. That setting varies by platform and mono/.NET runtime, and in general it is not UTF-8. I'll switch it to `Encoding.UTF8`, which is presumably what the server sends. The places that log `e.Message` on failure currently print a byte array's type name, so they should decode with UTF-8 as well.

The threading problem is the real bug. `client_MqttMsgPublishReceived` runs on M2Mqtt's receive thread and calls `SaveJsonData`, which checks and inserts into `JsonBuffer` and appends to a `List<string>`. `AnalyzeJson` runs on the game thread and reads index 0, then calls `RemoveAt(0)`. With both running at once, a `Dictionary` or `List` can throw or corrupt itself. Also, the read-then-remove in `AnalyzeJson` is not atomic against concurrent appends. A concurrent collection would fix the dictionary but not that read-parse-remove sequence, so I'll take a plain `lock (JsonBuffer)` around the whole body of `SaveJsonData` and everything after the first log call in `AnalyzeJson`. The early returns inside the lock are fine. Parsing with `JsonMapper.ToObject<T>` under the lock holds it a little longer, but messages are small. If parsing throws, the entry is not removed, which is no change from today. The other class's `mqttMsgArgslist` gets the same treatment around `Add` and the one-per-frame dequeue.

Tests should pin down three things. First, the messages case: push a long run of numbered messages into `MyMqtt` through the receive handler from a separate thread while the main thread drains with `AnalyzeJson`, then check that every message comes out exactly once and in order. Second, a second `mqant` connecting to the same server must leave the first one's connection up. Third, a burst arriving while Update drains the queue must lose none and double none.